Update package downloads give up when a failure happens after the server has answered with 200 or 206, for example a body or validation error during a transfer that started fine. Such failures should be retried like other transient ones rather than failing the update at once.

IsTransient in UpdatePackageDownloader treats an HttpRequestException as retryable only when its StatusCode is null, 408, 429 or at least 500. OperationCanceledException and IOException count too, though other code probably checks first that the caller did not cancel. So any HttpRequestException carrying 200 or 206 is treated as permanent. The download code probably raises such exceptions itself when a successful or partial reply turns out to be unusable, for instance a truncated body or a bad range. Those problems come from the transfer, not a refusal by the server, so a retry, possibly resuming with a range, is the right response.

The smallest fix is to add OK and PartialContent to the pattern and update the doc comment to match. I leave the other statuses alone: 4xx apart from 408 and 429 still fail at once. I still need to check where these exceptions are thrown with a 200 or 206 status, and that the retry loop has a limit. Tests should show that HttpRequestExceptions with 200 and 206 are retried and that a 404 still is not.